The protected synchronization method on report elements is spelled `_syncronize`, missing an "h". This misspelling leaks into every override and call site, and makes the API harder to search and read. It should be spelled correctly as `_synchronize` throughout the report element hierarchy.

This class loads its state from an XML element, reading attributes such as Binding, and then calls `_syncronize()` to write its fields back to `_element`. The override calls `base._syncronize()` and then sets HorizontalAlign, VerticalAlign and Stretch using `SetAttributeValue`. The only problem is the spelling of the method name. Behaviour is correct. I am renaming the method to `_synchronize` at the constructor call site, at the override, and at the base call. I am not adding a forwarding alias with the old name, because the member is protected and internal to the hierarchy, so a clean rename is simpler.

Because this is an override, the base class declaration has to be renamed too. So does every other subclass that overrides it or calls it. Any one that is missed stops compiling, either through an `override` with nothing to override or a `base._syncronize()` call that no longer resolves. The compiler will catch those, but I still need to search the whole project for the old spelling, including comments. As a test, I would check that an element loaded from XML and then re-synchronized still writes the same attribute values, including HorizontalAlign, VerticalAlign and Stretch.